The framework library that the hotfix scripts depend on now publishes its namespaces under `VeryFS` instead of `EvveRa`. Our code still imports and fully qualifies `EvveRa.Framework.*`, `EvveRa.Utilities.*`, `EvveRa.BehaviorTree.*` and `EvveRa.KSTask`, so the scripts no longer resolve against the current framework. The hotfix code, including the app proxy used when leaving a live course, should build against the `VeryFS` framework again. Its behaviour must stay exactly as it is, with the same facade notifications, scene changes and proxy lookups.

Right now `AppProxy` has `using` directives for `EvveRa.Framework.App`, `EvveRa.Framework.Runtime`, `EvveRa.Utilities` and `EvveRa.Utilities.Async`. It also derives from the fully qualified `EvveRa.Framework.Runtime.MVC.VeryProxy`. In the leave-course path it calls `EvveRa.Framework.Runtime.MVC.VeryFacade.Instance.SendNotificationImmediately` twice: once with "PYTHON_IDE_DESTROY" when `subjectId == 19`, and once with "EVT_LIVE_UPDATE_MORTON_COURSE_STATE". The framework's root namespace is now `VeryFS`, so none of these names resolve.

The fix is a pure namespace rename. Every `EvveRa.` prefix becomes `VeryFS.`, both in the `using` lines and in the fully qualified references. I could drop the fully qualified prefixes and rely on a `using` for `VeryFS.Framework.Runtime.MVC`. That would mean adding an import this file does not currently have, and it would widen the edit. Keeping the explicit qualification avoids any new name clashes with `PureMVC` types or other hotfix types of the same name, and keeps the change mechanical. Type names like `VeryProxy` and `VeryFacade`, the notification strings and the `MortonLiveCourse` alias all stay unchanged.

The same rename has to reach every hotfix file that touches the framework. That includes the behaviour-tree node that returns `BTNodeStatus`, `CourseExamView` with its `UIModule.MsgBox` and `AppModule` calls, and the files importing `KSTask`, `Services.Language` and `Utility`. Any leftover `EvveRa` reference breaks the hotfix assembly, so I should probably search the whole project for the old prefix, including any that appear in strings or reflection. The check is a clean compile, plus a manual leave-course run confirming both notifications still fire.